In the directory enumeration code, the local handle used to check whether a subdirectory can be opened is called findHandle2. That name says nothing about its purpose and reads like a second enumeration handle. Give it a descriptive name so readers see it is only a short-lived accessibility probe.

When includeDirectories is set, the enumeration loop checks whether a directory is accessible. It calls FindFirstFileW on fullpath plus "\*", sets isAccessible from whether the returned handle differs from INVALID_HANDLE_VALUE, and closes that handle in a finally block. The handle is named findHandle2, which suggests a second, parallel enumeration rather than a throwaway check. The existing comment already calls this a probe that overwrites findData, so the code and its comment describe the same thing in different words.

I'm renaming the local to probeHandle at its declaration, its assignment, both comparisons, and the FindClose call in the finally block. Behavior stays the same. The default is still INVALID_HANDLE_VALUE, the guard still skips FindClose when the probe fails, and findData is still overwritten the same way. The variable is scoped to this block, so nothing else needs to change. A full rename is enough, and existing tests need no new cases.